On the syuuan print dialog, the warning that there are too many subjects (more than 20, counting each subject plus its sub-subjects) is not kept up to date with what the user picks. Changing the paper size never updates it. Its condition also ignores the paper size, so it can show for sizes where the layout is probably fine. The warning should appear only when printing syuuan one per page, portrait, on A4, with more than 20 subjects. It should update as soon as the paper size or any of the other options changes.

Today the visibility of lblSubjectOver is set at the end of subSetPaperSyuuan. The condition uses rbtSyuuan.Checked, a local `one`, portrait orientation from cmbPaperLayout, and a subject count summed from C_JD_MSUBJECT.LIST as 1 plus SubKamoku.Count per subject, which must exceed 20. The shared SelectedIndexChanged handler covers both cmbPaperLayout and cmbPaperSizeSyuuan, but it returns early when the sender is cmbPaperSizeSyuuan. So a size change never re-evaluates the label, and the condition never looks at size.

I'll pull the visibility logic into its own method, SetSubjectOver, and read rbtPrintOne.Checked directly instead of the local `one`. That lets it run on its own. I'll add an A4 check on cmbPaperSizeSyuuan.SelectedValue. subSetPaperSyuuan still calls it at the end, so layout and print-mode changes behave as before. I'll split the combo handler in two. The layout one still calls subSetPaperSyuuan. The size one calls only SetSubjectOver, because rebuilding the size list on a size change would probably re-trigger selection and could reset the user's pick. Both stay guarded by _LoadFlg.

Edge cases: SelectedValue may be Nothing while the list is being rebuilt, and CInt(Nothing) gives 0. That is not A4, so the label just hides, which should be harmless. I still need to check that rbtPrintOne matches what `one` meant before. A test should confirm the label shows only for syuuan, one per page, portrait, A4 and more than 20 subjects. It should hide when switching to B4 or B5, and reappear when switching back.